Window state checks in the window action handlers compare `etat` against bare numbers (0, 1, sometimes 2). The reader has to remember what each number means, and a typo such as 1 for 2 would compile silently. I want every such check to read in terms of named window states: closed, open, opening. Behaviour must stay exactly as it is now. The translation map handlers should be done the same way as the other windows.

In this class, each input handler (Execution, DblClick, displayHelp, middleClick, oneFingerTap, twoFingerTap, and the one near the top) tests `etat == 0`. When it holds, the handler calls `ouvrir()`. Otherwise it takes the message branch. The comments already read 0 as "closed". Elsewhere, 1 means fully open and 2 means opening, and some call sites even write `1u`, which suggests `etat` is an unsigned number today. I'm moving the window state to a named enum, `eFenetre`, with `ferme`, `ouvert` and `ouvertureEnCours`. I'm probably also retyping `etat` in `ActionsF` to it. Once that happens, comparisons with 1 or 2 stop compiling, and a bare 0 would only compile through C#'s literal-zero rule. So every comparison has to use the names, not just the ones that would break. I'm choosing named values over a set of integer constants because an enum type stops stray nonzero integers from being assigned without a cast.

The mapping has to be exact: 0 to `ferme`, 1 to `ouvert`, 2 to `ouvertureEnCours`. Nothing should change meaning. That includes the odd `etat == 0 && etat != 2` test in the satellite planner, whose second half stays redundant. Every other window class, and code that reads another window's state such as `ActionsF.transition.etat`, needs the same treatment, and anything that assigns or stores `etat` still needs a look. A test should confirm that each handler here calls `ouvrir()` only when the state is closed, and takes the message branch for the open and opening states.